The bill list does not work as users expect. Its receive-type filter offers all, cash, card, cash and card, and credit. Choosing cash and card or credit returns no bills. Cash misses cash bills that were saved without a receipt. Several columns (time, person, tax percent, bank, description) stay empty, and the person's full name is not filled in when a bill is loaded with its person details. The report that shares this search should give the same results for the same choice. Users depend on this list to find and check bills by how they were paid.

Right now `GetList` turns `ReceiveType` straight into `" And PayType={0}"` whenever it is above zero. That only makes sense if the list's entries match the stored values one for one, and they do not. The bill form writes 0 for cash or credit with no receipt, 1 for the cash box and 2 for a bank. So "cash and card" (3) and "credit" (4) compare against pay types that are never stored and return nothing, and "cash" (1) skips the bills saved as 0. `PayTypeText` is a private helper that still returns Persian labels for cash, card reader, cheque and bank transfer, a scheme that no longer fits. I still need to check that nothing in the class uses those labels before I repurpose it.

I'll make `PayTypeText` return the Where fragment for each list entry: 1 becomes PayType In (0,1), 2 becomes PayType=2, 3 becomes In (0,1,2), 4 becomes PayType=0, and anything else returns an empty string. `GetList` then appends that fragment. Keeping the mapping in one switch is clearer than spreading conditions across the query string. Credit and cash both include 0, because 0 is what the form stores for both and the data cannot tell them apart. I should update the `ReceiveType` doc comment in the search class to describe the new meanings. The report that builds the same search sets `ReceiveType` from its own combo's index, so it needs a table that maps its all, short credit, long credit, cash and card entries to 0, 4, 4, 1 and 2.

For the empty columns, the list probably binds cells by property name. I'll add read-only `Time`, `PersonName`, `TaxPercent`, `BankName` and `Description` properties to `Factor`. `TaxPercent` is the tax as a percent of `SumPrice - Discount`, which is the base the bill form uses, and it returns 0 when that base is zero so it never divides by zero. `PersonName` and `BankName` read `PersonInfo` and `BankInfo` directly, so I need to check whether those can be null for bills loaded without a person or bank. In the reader that loads person details, I'll also set `FullName` from PersonName.

Tests should run each `ReceiveType` from 0 to 4 against bills stored with PayType 0, 1 and 2 and check which bills come back. They should also check `TaxPercent` with a zero base and a normal base, and check the report's combo mapping.